The tests carry their own helper for making scratch temp directories, which the runtime library already provides. Tests should create their temporary folders through the standard library call, so there is one less piece of homegrown test code to maintain.

Today the tests get scratch folders from Run.TempDir, which joins Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns its path. Directory.CreateTempSubdirectory does the same job, and its FullName gives the same kind of absolute path. The helper adds nothing beyond that. In PublishTests it is used twice, once for the root in RunFolder, where the template is copied and bin/Debug is created beneath, and once for the source folder. SplitterTests uses it too.

I'll replace every call with Directory.CreateTempSubdirectory().FullName and then delete TempDir from Run, leaving the method that changes the current directory in place. Before deleting it I need to search the whole project for other callers. Otherwise the build breaks. The callers only ever use the returned path string, so nothing downstream should change. The tests themselves are the check: they still need to build and pass, with their temp files landing in fresh, separate folders.